The ranking serialization code reads poorly. The loops that load and save the local and online ranking lists use throwaway names like `temp`, `rankingTemp` and a bare `i` for ranking entries. The outer `i` loop counter sits right next to these, so it is hard to tell at a glance which object is the per-course list and which is a single entry. A sibling reader that loads per-course rankings and evaluations has the same problem. I'd like these variables named for what they hold. The on-disk format and runtime behaviour must stay exactly the same.

Right now the loader builds each course's `RankingList` in a local called `temp`. It fills `courseName`, reads a length through `ReadLength(br, 9)`, and then builds each entry in a local called `rankingTemp` before adding it to `temp.ranking`. After that it reads `ghostTimeTick` and `lastUpdateTimeTick`. The same block is duplicated for `onlineRanking`. On the save side, each `item` in the list is written out, and its entries are iterated with `foreach (var i in item.ranking)`. That is the confusing part: `i` is the conventional name for an integer index, and the reader loops right above use `i` exactly that way. Seeing `i.name` and `i.timeTick` makes the writer look like it is indexing something.

The need is purely readability. I want names that say what the value is. I'll use `rankingList` for the `RankingList` instance and `ranking` for a `RankingList.Ranking` entry. In the writer, `ranking` also replaces `i` inside the foreach. The outer `item` names are left alone, since they already read fine next to `ranking`.

One alternative the code suggests is folding the two near-identical read blocks, and the two write blocks, into a helper that takes the target list. That would be the better structural cleanup, but it changes control flow. It also deserves its own review, and I don't want to mix it with a no-behaviour rename. I'm also not changing the split declaration-then-assignment form (`RankingList rankingList; rankingList = new RankingList();`), so the edit stays a strict rename.

Edge cases are mostly about shadowing and scope. `ranking` inside the inner `for` must not collide with anything in the enclosing method. The field `ranking` is only reached as `rankingList.ranking`, so a local named `ranking` does not hide it. In the writer, the foreach variable `ranking` lives inside the `item` loop, and `item.ranking` is still a member access, so there is no ambiguity. The read order of `ReadString`/`ReadInt64` calls and the write order of `bw.Write` calls must stay byte-for-byte identical, and they do, because only identifiers change. The other reader that loads per-course `localRanking`/`onlineRanking` entries and the `evaluation` list gets the same treatment: `ranking` for ranking entries, and `entry` for an `Evaluation`. I avoid `evaluation` as the local because that name is already taken by the list field and by the `Evaluation.evaluation` member.

A test should round-trip the data. Save a system data object with at least two local and two online courses, each holding several entries with distinct names and ticks. Load it back and assert that every `courseName`, entry `name`/`timeTick`, `ghostTimeTick` and `lastUpdateTimeTick` matches. A file saved before the rename should also load identically after it, which pins down that the format has not drifted.